The rose export code in the Hatch sponsor is full of redundant `(System.Object)` casts around arguments to `getExportObject`. They add noise and hide what is actually exported. The casts should go, leaving the exported fields and their keys exactly as they are today.

In the Hatch export, `exportObject` casts `source` to `Hatch`. It then wraps `getHatchPattern()` and `getFigure()` in `(System.Object)` before passing them to `getExportObject`, and stores the results under "hatchPattern" and "figure". The angle, scale and colour fields are written directly. Every reference type converts to `System.Object` implicitly, so the cast probably does nothing here. That is true unless `getExportObject` has an overload taking a more specific parameter type that would now be picked, and I still need to check that. If there is only the one `Object` overload, dropping the cast changes nothing about what is written.

The same pattern appears in the other sponsors, such as PrincipalView, HatchSegment and the thread and image view sponsors, so I am cleaning them all in one pass. A useful test exports a Hatch and checks that "hatchPattern" and "figure" hold the same objects as before. A round-trip import should produce an equal Hatch.